The input validator for incoming chat messages refers to message types by names that disagree with the rest of the server's message handling, which now uses TextMessage, MessageReaction, ChatCreation and ChatChanged. The validator needs to use those same names so the server builds cleanly. Every kind of message must still get exactly the same limits and checks as today.

Right now the validator switches on MessageType.Text, LikeChange, Chat and ChatChange. Text messages, together with personal and person-to-chat messages, get a text length check against MaxMessageTextLength and persisted-input validation. Reactions are limited to at most 3 emojis, each at most 16 long. Chat creation validates a DChat, and chat changes validate a DChatChange. Elsewhere the message validators and processors already use TextMessage, EditTextMessage, ChatCreation and ChatChanged, so this switch is probably the odd one out against the shared MessageType enum. I still need to confirm where the enum itself is defined and check that it is the one this file resolves.

I'm only renaming the case labels: Text becomes TextMessage, LikeChange becomes MessageReaction, Chat becomes ChatCreation, and ChatChange becomes ChatChanged. I'm not touching the bodies, because the limits shouldn't move. One risk is that two old names fold into one new member, which would give a duplicate case label. That doesn't happen here. Still, I'll check the remaining cases further down, such as ChatMembers, against the enum too. A test should send each type through Validate and check the routing. A text over the limit should be rejected, four emojis or a 17-character emoji should fail, and ChatCreation and ChatChanged payloads should still reach PersistedInputValidator.